The second-level middle-room door puzzle has no test coverage. In this puzzle the player drags a shaft along z past three rotatable locks, and the door opens once the shaft clears all of them. Nothing currently checks that the shaft stops at the first closed lock's border, that locks already passed lose their colliders, that finishing marks the game done and turns the door, or that a saved "done" state restores the door and hides the shaft. I want a test that walks through the puzzle and its restore. The disc helper the tests use should also work for locks seen by a camera looking along +x.

The existing disc helper builds a "Rotatable" box facing a camera that looks along +z. It sets euler angles to (0, 0, z) and configures IcanRotate with axisToRotate 2 and yx true, so CameraScript turns the disc about its own z when a finger circles on it in screen x/y. The door-shaft puzzle in the middle room faces a different way. The shaft slides along z, so its locks have to be seen from the side, and the camera looks along +x. A disc built with the current helper would be edge-on to that camera. Its circling gesture would also map to the wrong plane.

I don't want a second disc builder. Instead I'll give Disc an optional yaw argument that defaults to 0, so every existing caller keeps building exactly the same object. With yaw 90 the euler angles become (0, 90, z), and the flags switch from yx to yz, which I expect is how IcanRotate reads the gesture for a disc that faces along x. Setting yx from "yaw == 0" and yz from "yaw != 0" keeps the two flags mutually exclusive. This only makes sense for yaw values of 0 and 90, and that range is enough for these tests.

For the puzzle I'll write a builder for the scene pieces. The shaft is a "Dragable" box with IcanBeDragged on direction 2, clamped between a min marker at z -0.3 and a max marker at z 1. It holds three lock discs parented to it, each turned to 40 degrees. The locks don't need a let-go notification, so that flag is set false. The builder also creates four borders at z 0.8, 0.3, -0.2 and -0.25, plus doorToOpen (with a GotText) and door objects. The shaft starts inactive so all of its references are in place before its start logic runs. The drag helper converts the shaft's position to a screen point and pulls 700 pixels right, which moves the shaft toward -z.

The test needs to pin the blocking behaviour exactly. With all locks closed, the shaft's z ends at 0.8. After locks 1 and 3 are circled back 40 degrees, lock 1 reports open and lock 2 does not. The shaft then stops at 0.3, lock 1's collider is disabled because the shaft has passed it, lock 3's collider is still enabled, and puzzle 906 is not yet done. This ordering matters: opening lock 3 must not let the shaft get past lock 2.

Once lock 2 is also open, the shaft must pass -0.25 and the done count for 906 becomes 1. The door gets the "LevelLoader" tag and doorToOpen's GotText is disabled. All lock colliders and the shaft collider are turned off. After about two seconds the shaft's audio plays while the door turns at 4 degrees per second. It should stop just past 15 degrees, with the sound off, so the test uses a small tolerance range rather than an exact value. There should be no host errors.

Last, I'll rebuild the scene with the done flag preset for ID 906. On restore, the door should sit at 8 degrees and the shaft should be pushed in to z 0.5 with its renderer hidden. No shaft or lock collider should accept input. These restore values are the ones I expect from the puzzle script, and I still need to check them against it before relying on them.